The MailChimp plugin has confusing identifiers. A constructor parameter is called `vsn` though it holds the test-data plugin. A local variable is called `pluginDescriptorPlugin`. The settings migrator has a misspelled `OlgPrefix` and a list of settings to delete that is named `projections`. These names should say what they hold, so the code is easier to read and maintain, with no change in behavior.

This is a rename-only cleanup. In the scheduled task's constructor, the `TestDataPlugin` arrives as `vsn` and is stored in `_testData`. `ExecuteAsync` holds the installed descriptor for `PluginLog.SystemName` in `pluginDescriptorPlugin` and returns early if it is null. I am renaming the parameter to `testDataPlugin` and the local to `pluginDescriptor`. I am also shortening the fully qualified `Nop.Services.Plugins.LoadPluginsMode.InstalledOnly` to `LoadPluginsMode.InstalledOnly`. That only compiles if `Nop.Services.Plugins` is already imported in this file, which still needs a check; if it is not, the using has to be added.

The same `vsn` name appears in `SystemWarningCreatedEventConsumer`, so I rename it there too. In `SettingsMigrator`, `OlgPrefix` becomes `OldPrefix` everywhere it is used, and `projections` becomes `settingsToDelete`. The constant's value and the filtering logic stay exactly as they are. Dependency injection resolves by type, so renaming constructor parameters should not affect wiring, though I would still search for any named-argument call sites. No new test is needed; the existing migration tests should pass unchanged.